When the head office sends a till permission set whose code already exists on the till under a different GuidNo, the till keeps its own set. The head office's version should replace the till's set of the same code, so the head office stays authoritative.

Today `Update<T>` on `mdlKasaYetki` looks the stored row up only by GuidNo. If no row has that GuidNo, `line` is null, nothing is written, and the method still returns true. A set created locally on the till, for example through `SetKasaSablon` with code "D5", gets its own GuidNo. When the head office later sends a set with the same kod but its own GuidNo, the update silently does nothing, and the till's description stays in place. I want a fallback: if no row matches by GuidNo, take the row with the same kod, which then takes the incoming GuidNo. Matching on GuidNo first still lets the same call rename kod. I am falling back rather than switching the lookup to kod, because a kod-only lookup would break renaming.

I also need to update the summary comment to describe the fallback. The test should create a local "D5" set, insert a head-office "D5" row with a new GuidNo and a later `lastup_date`, run `kasaBilgiAl` for `KasaYetkiTanimlari`, and check that the single "D5" row now has the head-office description. In the same test I am covering the design-template reload, which needs `SaveChanges` before the truncate.